In the method that opens a loaded control as a document, the local that holds the wrapping form is named `view`. It sits next to `MainView` and `LastLoadedView`, which makes the code harder to read. The name should say it is the container form, with behaviour unchanged.

Right now the method wraps `control` in a new `BaseControlContainer`. It sets `FormBorderStyle.Sizable` and makes `this.MainView` the `MdiParent` before calling `Show`. It then records the form in `base.LastLoadedView`. All of this happens between `documentManager.BeginUpdate` and `EndUpdate`. The local holding that form is called `view`. That is misleading, because the object is the container form around the control, not the control itself, and the method already deals with `MainView` and `LastLoadedView`.

I am only renaming the local to `container`. I keep the order of steps exactly as it is, so the comments about setting `MdiParent` before `Show` and about recording the last loaded view before `EndUpdate` stay true. The behaviour, including what happens when `control` is null, does not change. The local is only used inside this method, so nothing else depends on its name. Existing tests that open a document should still pass unchanged.